When a job is cut and then pasted back under the Jobs node in the automation console, it comes back with a new id. The schedules, monitors and steps that referred to it by id lose track of it. A cut and paste should keep the job's identity. A copy should still get a fresh id.

The paste handler builds the new job from `(m_objClipboard as Job).CloneJob()`. As I read it, CloneJob hands out a fresh id. That is right for a copy, but a cut is meant to be a move, and the things that run the job look it up by id. After a cut and paste they point at nothing. The handler already tells the two cases apart with `bUpdateName`, because a copy gets a new name and a cut does not. So the simplest fix is to reuse that flag: when it is false, set the pasted node's "id" attribute back to the clipboard job's Id. I'll leave CloneJob alone, since it probably has other callers that depend on a fresh id.

Paste runs LoadJob and then UpdateJobDropDowns, so the pasted job should probably show up in the choices again. I won't assert that in the test for now. The test extends the existing cut scenario. After the cut removes the job from JobChoices, it right-clicks the Jobs node, clicks Paste, and checks that the first child's Id equals the Id of the job that was cut.